Two problems affect pushing file clips to a peer. A chunk upload that takes longer than about five seconds fails, even when the caller allows it more time. And if the peer answers the final "push complete" step with an error, the client ignores the error and treats the clip as delivered, so it is never retried. Slow chunk uploads should succeed within the time the caller allows. A failed completion should leave the clip pending so that it is delivered later.

Today the `HttpClient` in `SyncClient` is built with a fixed 5-second `Timeout`. `Send` creates a `CancellationTokenSource` only when the caller passes a `timeout`. The client's own limit applies to every request on top of that, so any per-request timeout longer than 5 seconds is cut short. That is why a slow chunk push fails. I could raise the client timeout instead, but then ordinary requests would lose their short limit. So I am setting the client timeout to `Timeout.InfiniteTimeSpan` and making `Send` always build its own token source, using the caller's timeout or 5 seconds by default. Callers that pass nothing keep the 5-second behaviour, and callers that pass more actually get more. I am adding a comment so nobody restores the client-level timeout later.

The completion step has a separate bug. It only looks for `missingChunks` when `doneStatus == 200`, and any other status falls through silently, so the push looks successful. I am making a non-200 completion throw `ClientException` with the body text, the same way other failures are reported. The `missingChunks` resend then runs only on a successful reply. I still need to check that the caller turns that exception into the "pending" outcome.

The tests should check two things. First, a chunk that the peer delays past 6 seconds still arrives intact and the clip ends up Loaded. Second, a completion answered with a 500 makes the push report the clip as pending.